The popup classes expose test-only properties, such as the zoomed QR popup's stored QR code string and the dialog's message accessor, that production code does not need. Tests should check what a user actually sees, and the popups should carry no extra state that exists only for assertions.

ZXingZoomQrPopup keeps the string it was built from in a public QrCode property. That property exists only so the card-page test can read back the URL. The tests for PairDialog likewise cast Popup and read its Message. This couples the tests to popup internals and keeps state the UI never uses. I want to drop QrCode from the zoom popup and keep only the image with its tap-to-close gesture. The QR test then still checks that the tapped image opens a ZXingZoomQrPopup, and it checks the URL through card.QrCodeUrl, which is where the popup's input comes from.

The dialog tests move to Texts(Popup) and use Assert.Contains. This checks that the expected string is rendered somewhere in the popup, not that a property holds it. A Contains check is looser than equality on Message, so a dialog that also shows the hotline alongside other text would still pass. I accept that, because the tests then describe what the user sees. I still need to check that nothing outside the tests reads QrCode.